When the user switches the match-detail view to a different symbol, trades from the previous symbol can still appear at the top of the new symbol's list. Ticks already queued for the old symbol should be discarded so the list only ever shows matches for the symbol currently selected.

DetailReceiver.Callback gets match-detail ticks off the UI thread. It hands each one to the dispatcher with BeginInvoke at Background priority, and the queued action does MatchDetailList.Insert(0, detail) with no other check. Background is a low priority, so a burst of ticks can sit in the queue for a while. If the receiver switches to another symbol in that time, probably by resetting the list and resubscribing through CATSMatchDetailAdapter.SubMatchDetail, the stale ticks still run afterwards and put old-symbol rows into the fresh list.

My fix is to record DetailReceiver.Symbol when the tick arrives, which is still on the producer thread. The dispatched action then compares that value with the current DetailReceiver.Symbol and inserts only when they match. Filtering on a field of detail would also work, but I'm not sure MatchDetailViewModel carries a symbol I can rely on, and the receiver's own symbol is what defines "current". A test should queue ticks, change the symbol before the dispatcher drains the queue, and assert that none of those ticks reach MatchDetailList. Ticks for an unchanged symbol should still be inserted at index 0.